When someone types the non-guaranteed or advance deposit text on the property letters screen, the confirmation letter does not use it. The letter looks the text up under different form codes than the ones the screen saves under. As a result, a reservation on hold, or one with a deposit, gets no letter text, or the wrong one. What is wanted is for the texts typed on the screen to be exactly what the confirmation letters print. Each text should also come back, as one row, when the screen is reopened.

Today the Reports module picks the confirmation letter in GetConfLetterID. It chooses "CXL" for status 5, then "ADVDEP" if there is a deposit, "GTD" for status 3, and otherwise "NONGTD", and looks that form up in FormText. FormTextLetterNONGTD, FormTextLetterADVDEP and RegConfirmDeposit use the same two codes. The management letters screen, frmSetProLet, probably stores its texts as "Non-GTD" and "ADV". So the two sides never meet, and letters for hold and deposit reservations find nothing.

I could change the screen to write the report's codes. But the rows that users have already typed are stored under the screen's names, and those would be stranded. Aligning the report side on "Non-GTD" and "ADV" keeps existing data working. It means renaming the codes in GetConfLetterID, in both FormTextLetter wrappers and in RegConfirmDeposit. The existing NightAudit and RegConfirmHeader tests that seed "NONGTD" and "ADVDEP" also have to use the new codes. The same mismatch could exist elsewhere in the code, so any other place still writing "NONGTD" or "ADVDEP" needs a look.

The new test should cover the full round trip. It types a hold text, switches with pbAdvancedDeposit_Click, types a deposit text, then closes and reopens the screen. Both texts must show again, and FormText must hold exactly two rows for 'Non-GTD' and 'ADV', so saving twice does not duplicate them. Finally, GetConfLetterID with status 4 and no deposit must resolve to the hold text. With status 3 and a deposit of 50 it must resolve to the deposit text, which shows that the deposit takes priority over the guaranteed status.